The shark has two multiplayer problems. The bite that finishes off a block and sends the shark diving never syncs the block's health to other players. Target selection can also swap a player in the water for a nearer player on land. Both should be fixed so shark behaviour matches across clients.

In the attack logic, when targetBlock.Health drops to resetCondition or lower, the code calls ChangeState(SharkState.Dive) first and only then tries BlockCreator.UpdateHealthNetwork. The existing comment already admits that Dive clears targetBlock, so the null check almost always fails and the health from that final bite never goes out. I'll move the sync before the state change and keep the existing guards: not null, Health > 0, and !sharkBaitBeingAttacked. That way the shark still dives and returns right after, but remote clients see the damage. A test should check that a bite crossing resetCondition sends one health update while the block still has health left, and none while shark bait is being attacked.

In nearest-player selection, the normal branch replaces nearestPController whenever currenPlayerDist is smaller. It ignores controllerType, so a closer player on land can replace one in the water. I'll only allow a replacement when controller.controllerType matches nearestPController.Controller.controllerType. One edge case still needs a look: if the first candidate picked is on land, a player in the water probably can never replace it in this branch. A test should cover mixed land and water players at different distances.